The online games list in the matches prompt does not work. It never shows a row for any listed game, and the toggle for password-protected games does nothing. The lobby session and the games list also reset each other's change checks. When their versions differ, the prompt repeats its work every frame, such as re-showing the "no games" panel or re-acting on the session. The list should hold one row per game that passes the current password filter, and the toggle should swap which games are shown. The games list and the session should each be handled once per change.

Right now `Event_UpdateGame` and `Event_ToggleShowPasswordGames` are empty bodies, so no rows ever appear and flipping the toggle changes nothing. In `Update`, the session check compares `session.version` against `cachedLobbyProviderVersion` and then overwrites it. The comment says the game provider writes that same field. With a session at version 5 and a games list at version 1, the two sides keep overwriting each other. Each frame, both look changed again. I'll give the session its own `cachedLobbySessionVersion` so each side is acted on only once per change.

For `Event_UpdateGame`, I take the `TuberLobbyGameProvider` and `GameID` from the data and look up any existing row in `currentItems`. A game is dropped from the list when it is no longer in `lobbyItems`, or when `showPasswordGames` equals whether its data has a `LobbyDataComposition`. In that case its row, if any, is removed from the dictionary and destroyed. Otherwise I reuse the row, or clone `itemPrefab` under the prefab's own parent. The prefab is kept inactive as a template, so each clone needs `SetActive(true)`. Then I set the row's `data` to the game's data. Reusing rows keeps the child count steady across refreshes.

The toggle flips `showPasswordGames` and resets `cachedLobbyProviderVersion` to `voodoo.Versioned.UNINITIALIZED_VERSION`. The next `Update` then relists the games as if the list had a new version. I haven't confirmed that `Update` runs each listed game through `Event_UpdateGame`, so I still need to check that.

Tests should cover several things:
- One row for the single game that passes the filter, holding that game's data object and active.
- After the toggle, the other game's row instead, with the same child count.
- After a game leaves the list and the version rises, no rows and the "no games" panel shown.
- With mismatched session and games versions, the panel is not re-shown on later frames.